In the SDF utility dialog, the loop that builds the fragment dictionary from the editor selection names its cast selection item `obj1`. The name says nothing and sits next to the loop variable `obj`, so the code is hard to follow and easy to misread. Give it a descriptive name. Behaviour must stay exactly the same.

The loop walks `_EditorModule.Selection` and casts each item to `CALSARIX.Draw.ChemGraphicsObject` under the name `obj1`. When that item is a `Fragment`, it raises the counter `i`. It then takes a key from the fragment's `MolfileString` through `GetKey` and, if the key is not empty, stores `GetMolfileString(_EditorModule.prefs.molPrefs)` under that key in `fragmentDictionary`. The only issue is readability. `obj1` and `obj` differ by one character, and nothing in `obj1` says it is the graphics-object view of the selection item. I am renaming it to `graphicsObject` at its declaration, the null check, the `is Fragment` test and both `as Fragment` casts.

I could go further and use a pattern-matching cast to drop the repeated `as` casts. That changes the shape of the code, though, and the language version this project targets still needs a look, so I am keeping this a pure rename. No logic moves: the duplicate-key prompt and the empty-key drop stay as they are. I still need to check that nothing else in the method already uses the name `graphicsObject`. No new test is needed. Existing behaviour, such as which fragments end up in `fragmentDictionary`, should be unchanged.